This correction-upload code no longer builds against the shared QDCMTYPES definitions. It refers to gamma picks, a GC rounding mode and a gamut-map pick by names that the enums do not use, and it spells some types with a redundant namespace prefix. Sibling code in the service, the views and other LANROREX helpers is being brought onto the same naming. The file needs to compile again and keep its current intent: a 1.8 user pick with a 2.2 combo for the IGC LUT, 1.8 for the GC LUT, and the 17-point passthrough gamut map for corrections without a file.

Right now the method builds the IGC LUT with `QDCMTYPES.UserPickGamma.GAMMA1_8` as the user pick and `TWO_POINT_TWO` as the combo. It builds the GC LUT with `GC_ROUNDING.FLOOR` and `GAMMA1_8`. When a correction has no file, it asks `GAMUTMAPs` for `UserPickGM.PASSTHROUGH`. None of these names fits the shared enums, which use the `USER_PICK_GAMMA_*` and `USER_PICK_GM_*` style. The other files touched alongside this one show the same kind of drift: `AssumedPanelGamma1p7`, `ASSUMED_GAMMA_Linear`, `UserPickGamma_709` and rounding names like `Nearest` and `POSITIVE_INFINITY`. So the underlying problem is that each caller invented its own spelling.

The fix is to use the names the enums actually carry. For gamma that means `USER_PICK_GAMMA_1P8` and `USER_PICK_GAMMA_2P2`, and for the gamut map it means `USER_PICK_GM_NONE_17x17x17`. The last one also fits the nearby comment, which says these corrections get the passthrough map in the 17-point form only, with `mdpGamutMapEntries13` left null. For rounding, the other callers that used `Nearest` and `POSITIVE_INFINITY` now all pass `ROUND_10_BITS_TO_8_BITS`, so I use that here as well. I'm not adding aliases or new members to QDCMTYPES to keep the old spellings alive. That would keep several names for one value, and those parallel names are what caused the mess in the first place.

One thing I can't fully settle from this file is the rounding. The comment above the GC call still says "floor rounding", but `ROUND_10_BITS_TO_8_BITS` doesn't obviously mean floor. I need to check what `GetGCLUTForCorrection` does with that value and then either fix the comment or confirm floor is what it produces. I don't want a stale comment left behind, and I don't want to describe behaviour I haven't checked.

The `LANROREX.QDCMTYPES.DITHERCONFIG` and `LANROREX.QDCMTYPES.IGC_DITHERCONFIG` declarations sit inside `namespace LANROREX`, so `QDCMTYPES.` on its own resolves the same way. I'll shorten them to match the rest of the file. The dither logic itself doesn't change: global dither is built only when `GetFeatureSupport_DITHER_GLOBAL()` is not `NOT_PRESENT`, and the IGC dither config is sent only for the two IGC feature levels. Since further files change too, I need a project-wide search for any remaining old enum spellings, including in comments, so the whole solution builds together.

For verification, the first bar is a clean build. Beyond that, a test should check three things. The IGC LUT for a fixed correction and asset folder should still use the 1.8 pick with the 2.2 combo at the size `GetIGCLUTSize` reports. The GC LUT values should be whatever the chosen rounding produces, compared against expected tables. A file-less correction should yield 17-point gamut map entries and a null 13-point set.